Some status cards that reduce a player stat and give it back on removal can undo the change more than once, or undo it when it was never applied. The result is that max energy or damage mitigation drifts across a fight. Each card should restore exactly what it took, at most once.

DivineNEctar's UseCard adds 0.15 to damageMitigation, and RemoveEffect subtracts 0.15 with no condition. If RemoveEffect runs twice, or runs on an object whose UseCard never ran, mitigation ends up below where it started. The cards that lower maxEnergy and add it back in RemoveEffect or Done have the same pattern. I can't rule out either call order from inside the card, so the card itself has to track whether its change is in force.

I'll give each card a private bool, applied. It is set right after the stat change in UseCard, checked in RemoveEffect or Done, and cleared before the stat is restored. I prefer this to guarding the callers, because I would have to audit every caller and the fix would be easy to break later. The energy cards keep calling Destroy unconditionally, so repeated removal still cleans up the object. A test should play the card, call RemoveEffect twice, and assert the stat returns to its original value. A second test should call RemoveEffect on a card that was never played and assert nothing changes.